When the install tool copies a table out of a PostgreSQL source database, binary content columns come across as large-object identifiers rather than the actual bytes. The target ends up with numbers in place of file content. Binary data should migrate intact from PostgreSQL sources.

Today the SELECT statement for a table is built by appending each column name from tableSpec.Columns as-is. On a PostgreSQL source, binary content is probably stored as a large object, so the column holds an OID. Selecting the bare column returns that numeric reference, not the data. The copy then writes the OID where the target expects a byte array. The fix is to wrap such columns in lo_get(...) inside the generated SELECT, so the server returns the bytes directly.

I decide this per column while building the query. The condition is that the column type is typeof(byte[]) and m_sourceServiceName equals "POSTGRESQL", compared case-insensitively. Other source services and non-binary columns keep the plain column name. The leading comma logic stays unchanged.

There is an edge case. A PostgreSQL byte[] column that is really bytea rather than OID would break under lo_get, so I need to confirm how the schema defines these columns. The wrapped expression is also not aliased, so the result column's name is probably no longer the original column name. I need to check whether the reader that consumes this query looks values up by name or by position.

A test should check two things. For a PostgreSQL source, the generated SQL uses lo_get for byte[] columns only. For other sources, the SQL is unchanged.